In the school bag item-click handler, the local that records whether any item function ran is just called `flag`. That says nothing about what it tracks, so it is hard to see why the "use item" tip shows. Give it a descriptive name. Behaviour must stay exactly the same.

When an item is clicked, the handler stores `inputdata.item` as `currentItem`. It takes the first `SchoolgameItem` instance whose template matches that item. It then goes through the item's functions, and each one that qualifies gets `Click()` and `InvokeFunc(instance)`. A boolean called `flag` is set to true whenever that happens. After the loop, `flag` decides whether `UIManager` shows the localized "使用道具" tip. The comment already explains this, but `flag` itself tells a reader nothing. I'm renaming it to `anyFunctionInvoked`, which states the condition directly.

This is a pure local rename. The variable is declared, assigned and read inside this one method, so no other code refers to it and nothing else needs to change. Extracting the loop into a helper that returns the bool would be tidier, but it moves more code than a naming fix warrants. A test should confirm the tip still appears only when at least one function was invoked.